Renaming a task in the task list can store the typed description against the wrong task. The program takes whichever row has focus, not the row that was actually edited. We want a new or edited task to keep exactly the description typed for it, both in the list and in the saved tasks file. We also want the allocated-time label to follow a renamed task. These need to be covered by GUI tests running under Mono. Today the test helpers cannot reach the label edit box there, and they can only wait for dialog answers, not for other UI conditions.

To type into a label edit, the GUI test helper walks `Descendants(list)` and takes the first visible `TextBox`. Under Mono the ListView's edit box probably is not reachable that way. It appears to belong to the control's internal item area rather than to the list's own `Controls`, so `First` finds nothing and the test dies before it ever exercises the program. I will reach the box the way Mono holds it: read the `item_control` field off `ListView`, then read `edit_text_box` off that object, both by non-public instance reflection. This ties the helper to Mono internals. I accept that because these tests run on Mono, and the search-by-descendants approach the code already uses simply cannot see the box.

Pressing Enter currently looks up `OnKeyDown` by name alone. The tests will also need to fire other protected handlers, such as `OnDoubleClick`, so I want one helper for this. A name-only lookup risks an ambiguous match when a method is overloaded. Passing the argument's runtime type to `GetMethod` picks the right overload and keeps each call site to a single line.

`Answering` has its own loop: it pumps `Application.DoEvents` with 20 ms sleeps until the queued answers are used up or five seconds pass. I will pull that loop into a general wait that takes any condition, so tests can wait for list or label updates too. `Answering` keeps the same order as now. It waits until no answers remain, then rethrows a recorded failure, then asserts that the count is zero and lists what was seen.

Other code must change too. The label-edit handler in `frmMain` should look up `lvwTasks.Items(e.Item)` rather than `FocusedItem`, which is the actual bug. Test cleanup also needs to force a garbage collection, because reading a negative total probably leaves the tasks file open, and the saved files could not be restored otherwise. The tests should pin down several things. New tasks keep their typed descriptions in the rows and in the file. Editing one row while a different task is allocated renames the right task. The allocated label shows the new name. Each task button gives its missing-task message.